The secret-area and map-end behaviour in our level test suite has no coverage. Nothing checks that a secret counts only once when the player leaves and re-enters it, that reaching the map end pauses the game and shows the end panel instead of the pause panel, or that the end-of-map event fires only once on a second entry. The end-screen percentages for secrets, kills and items also need checks: they should be floored, and they should read 100 when there is nothing to count. Without these tests, regressions in end-of-level scoring go unnoticed.

The existing tests drive the rig's character through trigger zones built with TriggerTests.Zone and TriggerTests.Actions. They call Activate, then MoveTo, and finish with AssertNoExceptions. I want to reuse that setup for SecretArea and MapEnd, wiring each one's m_Trigger through Level.Add the same way other components are wired. To show that only discovered secrets count, I place one secret where the character walks and a second one at (-20, 1, 0), which it never reaches. With one of two found, SecretsEnd should be 50. Right after activation it should be 0, which shows the score starts from nothing.

For repeat entry, the secret zone gets enter actions ("Trigger") and exit actions ("Reset"), so leaving and returning re-arms the trigger. That is exactly the case where a naive implementation would count twice. The test checks the "Secret area discovered" message on the first entry and then expects 50, not 100, after the second entry. The map-end zone uses a "Toggle" enter action. After the first entry I expect GameController.Instance.m_GamePaused to be true, PauseUI to be inactive and EndUI to be active. I walk out and back in, then assert the state is unchanged and that EventManager.GameEvents.EndMapEvent fired exactly once. The event is static, so I subscribe a local counter and remove it in a finally block. Otherwise a failed assertion would leave a handler that leaks into later tests. The file needs a using for FPS.Events.

The percentages are better checked in isolation, without moving the character. A theory sets m_SecretsUnlocked/m_SecretsTotal, m_Kills/m_EnemiesTotal and m_ItemsCollected/m_ItemsTotal directly on the map to the same found/total pair. It then asserts that all three end values match one expected number, which shows they share a single rule. Three cases cover it: 0 of 0 gives 100, which guards against divide-by-zero; 3 of 7 gives 42, since 42.86 must floor rather than round; 5 of 8 gives 62, since 62.5 would round up to 63.

These tests assume the map's counters can be written from the test assembly and that the rig exposes Map, Message, PauseUI and EndUI. I still need to confirm those accessors and fields are visible before relying on them. No production code changes here. If any of these assertions fail, the fix belongs in SecretArea, MapEnd or the map's percentage getters.